In GetAchieveType, the local that tracks the highest first goal value matched so far has a generic name, nTemp, that says nothing about its role. The selection loop is hard to follow as a result. It should carry a name that states what it holds. Behaviour must not change.

GetAchieveType walks m_dictGSInfo and skips entries whose m_eListType differs from eListType or whose m_listGoalVal is empty. Among the rest, it picks the entry whose first goal value is reached by nVal, meaning nVal is greater than or equal to it, and is strictly greater than the best found so far. The best starts at 0, so an entry with a first goal of 0 or less is never picked. The entry that wins is returned as eType, and eGoogleAchieve.eMAX comes back if none qualifies. All of that is fine. The trouble is the name nTemp, which hides that it holds the running best goal value.

I am renaming it to nBestGoalVal in its declaration, the comparison and the assignment, and nothing else. This fits the naming clean-up going on nearby, where names like end, end2 and num are being replaced. A test should confirm that the same key comes back for a given list type and value, including the eMAX fallback.